The truncate and floor functions read their argument as an integer before applying Math.Truncate or Math.Floor. Fractional input is therefore lost or mis-rounded before the math runs, which makes the functions pointless on non-integers. Both should operate on the actual numeric value.

Right now both functions wrap the argument in SVLib.GetAsINT before casting to double. The integer conversion happens first, so Math.Truncate and Math.Floor only ever receive a whole number. Truncate can't produce its own result. Floor is worse: for negative fractions, the integer conversion probably rounds toward zero, which would give the wrong answer, where floor(-2.5) should be -3. I'll drop the GetAsINT step and cast the value from Functions.GetParamComputable straight to double, then apply the math.

I need to confirm that GetParamComputable's return type supports an explicit double conversion that keeps the fraction. The cast compiling is not enough; it has to preserve the fractional part. I'll keep the catch-all that returns 0 and the SetRetDoubleVal call as they are, and update the comments so they no longer claim the argument is read as an int. Other rounding functions may have the same GetAsINT pattern and probably deserve a look. Tests should pin truncate(2.7) = 2, truncate(-2.7) = -2, floor(-2.5) = -3, floor(3.9) = 3, and 0 for input that can't be read as a number.